The local variable in EffectManager.OnKeroballEffect is called ObjPower. That name looks left over from a power effect and misleads anyone reading the method. It should be renamed to describe the spawned keroball effect. This fits the wider naming cleanup going on elsewhere, and behaviour must stay exactly the same.

OnKeroballEffect instantiates Eff_Keroball[index] at Trans.position with no rotation. It then calls SetTarget on the clone's Eff_Life component with Trans.gameObject and 2f, and returns the clone. The clone is held in a local named ObjPower, which says nothing about a keroball and suggests some power-up object. This is the same kind of misleading name being cleaned up in other places: obj becomes target, manCntByMob becomes slotIndex, vTest becomes vDir, nint becomes remaining.

I'll rename the local to keroballEffect. A broader rework, such as changing the cast or adding a null check on GetComponent, is out of scope. This is purely a readability rename. The variable is method-local, so no callers, serialized fields or other files depend on its name. The method signature and return value stay unchanged. Nothing new needs a test. Existing behaviour, meaning the same prefab, position and SetTarget arguments, just has to keep compiling and running as before.